ConnectFailInfo is defined in full in two files of the same namespace. One copy still takes the older LMH device type. The duplicate definitions conflict, so the project does not build. I want a single ConnectFailInfo that takes IMobileDevice and keeps its current collection behaviour.

Right now this file holds a complete ConnectFailInfo. It has the device field, all the Connect_, Driver_, OS_ and Device_ fields, and a constructor that stores the stage code as Failure_Description before calling Init. A second file declares the same class again, with the same fields and a constructor taking LMH from namespace A. Two full definitions of one type cannot coexist, and the two copies would also drift apart. I could delete one copy entirely. Instead I'll make this declaration partial like the other one and give each one a single job. The other file keeps the fields and the constructor, switched to IMobileDevice with the usings it needs. This file keeps only Init. DeviceInstallFailInfo has the same duplication and gets the same split.

Both declarations must agree on public partial. I still need to check that the other file no longer has its own Init, or the partial halves will clash on that member. A test should build a ConnectFailInfo with a device that has no IUSBDeviceBaseInfo connection. It should confirm that Failure_Description equals the stage code, that only the OS fields are filled, and that User_OS_Type is 1.